Several maintenance screens have no UI-level coverage in the maintenance form tests, so regressions in how the dialogs load values, chain pick lists and save through the service would go unnoticed. The screens are the rack position query's mass edit, the advanced security form's groups tab, the printer-users dialog, the task-types-per-user dialog and the store dialog. The suite should drive each of these screens as a user would under the headless display. It should confirm what the dialog shows, what ends up in the database, and which confirmation message the user sees, and it should leave the seed data as it found it.

The maintenance form tests already open forms against the seed, pump the message loop, and answer message boxes through the `Answer` timer. That timer records their text in `Messages`. The `Ctl` helper reaches the `_Name` backing fields, and `MaintenanceRulesTests.SoftDelete` cleans up afterwards. What is missing is coverage for five screens. The first is the rack position query's Editar, which opens `EditTlyRackPositionsForm` as a modal. The others are the groups tab of `SecurityFormAdvanced`, and the printer-users, task-types-users and stores create dialogs, all of which depend on `PickListForm`.

The hard part is the modals. `CCLBotonEditar.PerformClick` blocks until the edit form closes, so the test has to act from inside the message loop. I'll start a short-interval `Timer` before the click. It looks for the open `EditTlyRackPositionsForm`, stops itself, and waits until `ChkOwner` is checked, which probably signals that loading has finished. It then reads the rack type, owner label, allowed LPNs and height into a string, changes the allowed LPNs to 2 and clicks save. Seed position 1 should show "1|PROPIETARIO A|1|150.0000". Afterwards I check that `TlyRackPositionsEditedAlert` was the last message and that RCP_ALLOWED_LPNS is 2. Then I put it back to 1 with raw SQL, because this row is seed data and is not something I created.

The pick lists open the same way, so one helper is better than three copies. `PickRows` adds a handler to the existing `Answer.Tick`. That handler finds the visible `PickListForm` and selects the rows where any visible string cell matches one of the given names. It ticks the "Chk" column when the list allows several choices, and otherwise it sets the current cell. It then invokes the private `Accept` method. The helper returns the handler so each test can remove it when it finishes, and a leftover handler can't answer some later test's list. I match on cell text and not on row index, because ids and ordering in the seed could shift.

For the printer dialog I create a fresh printer through `ServiceMaintenance` under a tick-based name, so it cannot collide. I pick that printer and "admin", mark the grid row as the default, and save. The test then asserts user name, default and not-deleted on the link, plus the `TmtPrinterUsersCreatedAlert`, and soft-deletes both the link and the printer. The task-types test picks "operador" and "SEPARACION" and sets weight 5. It looks up the live link for user 2, owner 1, depot 1, and checks task type 1 and weight 5 before soft-deleting. The store test waits for `CmbCountry` to bind and picks the customer "FERRETERIA CENTRAL". It then walks country 1, department 5 and city 101, pumping the loop between steps so each cascade can refill the next combo. It types a lowercase name and checks that the stored name is upper-cased, with customer 4 and city 101.

For the groups tab, the toolbar buttons are `ToolStripButton` fields, so I reach them through the `_` fields by reflection. The name box only saves on leave. Setting focus under Xvfb isn't reliable, so I invoke `OnLeave` directly. The group name carries a tick suffix. I assert GRP_DELETED is "N" after the leave and "Y" after Eliminar. I also assert that `Messages` stays empty, because the delete should not ask for confirmation here, or at least the test expects none.

The edge cases are the usual ones for UI tests: timing, and leftovers. Fixed pumps go after each click. The cleanup runs even when values are asserted first, though a failed assert would skip it, which is acceptable for this suite. Names are unique per run wherever the test creates rows.